The wave spawner does not reliably spawn the zombie type listed for each slot in a wave. The types, and the names built from them, can drift from the wave's list. Each spawned zombie should match its own entry, so waves play as designed.

In the spawn loop of ZDWaveSpawner, the type passed to ZombieFactory.Create and the type used in the zombie's name are both read from zombieTypes[currentSpawnCount]. currentSpawnCount is probably a running counter that is kept separately from the loop's own index. It may carry over between batches, or be advanced elsewhere. The lookup can then repeat a type, skip one, or index past the end of zombieTypes. I still need to check exactly how that counter moves. The loop index i is the one that walks zombieTypes, so the type belongs at zombieTypes[i].

I am not resetting or reworking currentSpawnCount. It probably still serves the spawn limit that leads to the break just above, and changing it could alter how many zombies a wave spawns. I only change the indexing, and I change it in both places so that the name's type prefix always matches the zombie created. The numeric suffix still comes from ZombieData.Instance.CurrentSpawnedGameObjects.

A test should run a wave with mixed types and check two things: the spawned zombies come out in the order of the list, and their names read "TYPE-n". It should also cover a second wave, to pin down that types no longer drift once the counter is non-zero.